The event names TrackRoute uses to hear about checkpoint crossings and to announce that a section was reached are unreadable codes. That makes the route's wiring to the rest of the game hard to follow or review. I want these subscriptions and the raised event to read by what they mean, with behaviour left exactly as it is.

Today StartRoute subscribes OnCheckpointReached to GameEvent.OONOGIGPIKM, and the teardown path removes the same pairing. That key is only a second name for CheckpointCrossed (220). When a spawn checkpoint is reached, the route triggers OOFGFGOOLBJ, which holds 106. UI_Menu_BackPressed and RunFinished share that value, and their comments say GameFlowManager's section end and DemoTimer listen on it. Because only names change and the values stay the same, dispatch is unchanged. Add and Remove must still use the same key, or a restart would leave duplicate subscriptions.

For the checkpoint I use the existing CheckpointCrossed and drop the opaque duplicate alias entirely. Any remaining reference to it then fails to compile, which shows me what else needs a look. For 106 I could reuse UI_Menu_BackPressed or RunFinished, but those names describe the listeners' side. A name for what TrackRoute itself raises reads better here. The enum comments that cite the old codes also need updating. A test should pin three things: crossing a checkpoint still reaches OnCheckpointReached, a spawn checkpoint still delivers event 106 to its listeners, and restarting the route does not double the subscription.